Several gameplay scripts use placeholder names that say nothing about what they hold or do. In the player interaction script there are locals like `derp`, `temp2`, `destroyComees` and a field `tempthing`. The screen-fade scripts track their overlay opacity in a float called `derp` and a colour called `derp2`, and two scripts start a coroutine named `DoThing` or `doThing`. Reading or debugging these scripts means tracing every use to work out what each name stands for. I want these names to describe their purpose, for example the fade's alpha, the paper being returned and the eye overlay, while game behaviour stays exactly as it is.

The interaction script keeps a private GameObject field, `tempthing`. It is set when the gas sequence instantiates the `eyeClose` prefab, has its `EyeClose` component's `colorRate` and `stop` set, and is destroyed in `ResetPlayer` before `eyeOpen` is spawned. So it is the closing-eye overlay, and `tempEye` says that. Both paper-return coroutines, `OfficePaperReturn` and `MansionPaperReturn`, capture `hit.transform` into `derp` up front so that, after the short wait, they can retag that same object as "Interact" even if `hit` has changed. Calling it `paper` makes that intent clear. In `SafeDoor`, `temp2` has no `temp` to sit beside in that method, so `temp` is enough. The array from `tempInt.GetComponents<MonoBehaviour>()` is looped over and checked for `enabled` components on the duplicated highlight object, so I name it `highlightScripts`.

In the fade scripts `EyeClose`, `EyeCloseOpen` and `EyeOpen`, `derp` goes up or down by `colorDegen` each step. It becomes the alpha of the GUI colour in `OnGUI`, and it is compared against 1 or 0 to end the fade or to trigger `Destroy` or `LoadLevel`. That is an alpha value, so I name it `alpha`. `derp2` only carries the built colour into `GUI.color`, and `EyeOpen` already calls the same thing `tempColor`, so I reuse that name for consistency. The coroutines in `GunLight` and `Gate` become `LightOff` and `OpenGate`, after what their bodies do.

I'm renaming rather than restructuring. The three eye scripts clearly repeat one fade pattern, and a shared base class is tempting. That would change component types on prefabs and risk breaking scene references, though, and the goal is readability with zero behavioural change. A pure rename keeps the diff auditable. Every rename here is a private field, a local or a private method, so serialized data is untouched. Public fields like `colorRate`, `stop` and `delayTime` keep their names, because renaming them would silently reset inspector values.

The one real hazard is string-based coroutine calls. `GunLight` and `Gate` start their coroutines with `StartCoroutine("...")`, so the string must change together with the method name, or the coroutine quietly never runs and no compile error appears. I also need to search the project for any `StopCoroutine` or `SendMessage`/`Invoke` that uses the old names "DoThing" or "doThing". That still needs a look, since the compiler won't catch it. Inside the interaction script, `ResetPlayer` is also started by string, but that name isn't changing. I have to make sure no new name clashes with an existing member. Probably `paper` and `temp` are free in those method scopes, but I'll confirm.

A check should show behaviour is unchanged. The gun light still switches off after firing, and the gate still opens when `pads[0].isReady`. The eye fades still run to completion and destroy themselves or load the next level at the same thresholds. In the gas sequence, the overlay object must still be the one destroyed in `ResetPlayer`. Papers must still become interactable again after closing.